When a binding expands to several data elements, only the last one comes back; the rest are silently dropped, so adding data from the forms misses inputs. Every element of every binding should be returned. Separately, a task begun on an existing item is not always ended.

Today the lookup sizes dataElements to bindings.Length and, for each binding j, loops over whatever GetDataElementsFromOpenName returns, writing every element into slot j. Each write overwrites the one before, so a binding that expands to three elements yields only its last. A binding that yields nothing leaves its slot null. I could size the array up front by counting first, but the per-element filtering makes that awkward. Instead I gather everything into an ArrayList and convert it to an ICanBeInputData array at the end. The `as` cast can still add a null, which matches the old behaviour.

The result length no longer matches the binding count. Any caller that indexes the result by binding position needs a look. The form callers now pass true instead of false as the fourth argument to addData and addDataCallBack, and they should handle the longer result. In the other method, the finally block now calls at.EndTask() whenever bAddToProject is false. Any other EndTask call on those paths needs checking so the task isn't ended twice. A test should bind one name to several elements and expect all of them back.